The log retrieval progress code is hard to read. It has throwaway names like `l2` and `ret_val2`, and it copies values into temporaries for no reason before using them. We want these properties cleaned up so a maintainer can follow them at a glance. What they compute must not change: files retrieved, average speed, and the estimated file count.

Two properties check whether the current log entry is an `li_Nex15_File`, cast it into a variable named `l2`, and then read `num_files_retrieved` or `mapping.records_per_file`. The name `l2` says nothing, so I'm renaming it `file_log`. The averaging loop copies each `speed_per_file[i]` into an `object` and then into a `float` before adding it to `sum`. I can fold that into a single `(float)speed_per_file[i]` unbox. The result is the same, and the behaviour stays the same if an element isn't a boxed float. In the file-count estimate, `ret_val2` exists only to hold `(int)tmp_ret_val` before adding it. I'll add the cast directly. Both keep the +0.5f rounding, and truncation still happens through the int cast.

I'm deliberately not touching the logic itself. That includes the redundant null checks after an `is` test, the guard that clamps `rec_per_file` to 1, and the division by `speed_per_file.Count`, which probably needs a look when the list is empty. Those are behaviour questions, not naming ones. The same kind of renaming and removal of redundant casts is happening in neighbouring files, so I'll keep the style consistent. A test should pin down unchanged outputs: the average over a known list of speeds, the file estimate for given `current_total_records` and `records_per_file` (including a non-positive `records_per_file`), and the non-file branch returning 1.